The gallery management index in the office shows a thumbnail next to each album, but the thumbnail link identifies a file only by a number derived from the file id minus the album id. Files in different albums can produce the same number, and the picture endpoint then serves the newest match. So an album can show another album's picture. Each album's thumbnail should always show that album's own picture. The tests should prove this with two albums on the same index page.

Today the management index builds each thumbnail URL as get_picture with action "attachment", value "small" and id set to ~((file id - album id) & 0x7FFFFFFF). The get_picture page matches cmsAttachment rows on that derived number alone and orders them by CmsAttachmentId DESC, so it picks the newest row. Its own summary admits that files of several albums may give one number. Two albums whose files sit at the same offset from their album ids therefore collide, and the older album shows the newer album's picture. The number cannot be decoded back to a single row without knowing the album.

The simplest fix is to send the album along. The index gets an "album" parameter set to postId in both places it builds the URL: the chosen home picture and the first-attachment fallback. get_picture takes a long album and adds CmsPostId = @2 to its WHERE clause. With that filter the ordering is no longer needed. I keep the derived id as it is rather than switching to the raw file id. That way the URL still carries the number the thumbnail writes, and the existing HomePicture test changes only by the appended "&amp;album=" + id. The summary comment on get_pictureModel needs updating too, so it no longer describes the newest-wins behaviour.

For the index test I create two albums, sign in once and load the index page. For each album I find the img src sitting in the row whose link points to gallery/read?id=<album>. I fetch the HtmlDecoded URL and check that it returns that album's own content. This ties each thumbnail to its row rather than taking the first img on the page. Two consecutively created albums each with one file probably produce the same derived number, so without the album filter the first album would get "next picture". The test should pin exactly that.